The Pipelines module services file no longer compiles. Its using directives still import namespaces that no project in the solution declares any more. These include WorkBook.RestEngine.Shared.RestEngine, WorkBook.Shared.ServiceModel.Queries, WorkBook.Shared.ServiceModel.Resources and several WorkBook.Pipelines.DataAccess.PipelineCompetitor and PipelineLogs namespaces. Each one raises a missing namespace error and blocks the build. Other service files across the modules have the same kind of stale imports. The goal is for this file to build again with no change in behaviour, while keeping a visible record of which imports were dropped.

Right now the file opens with a long block of using directives. Most resolve: ServiceStack, OrmLite, WorkBook.RestEngine, Patching, and the ServiceModel DTO and Requests namespaces. Seven do not. These are WorkBook.RestEngine.Shared.RestEngine, WorkBook.Shared.ServiceModel.Queries, WorkBook.Shared.ServiceModel.Resources and the four WorkBook.Pipelines.DataAccess ones (PipelineCompetitor, its Interface and Interface.Parameters, and PipelineLogs). A using directive must name a namespace that at least one referenced assembly or project declares, so each of these is a hard compile error, even if nothing in the file uses types from it.

I'm commenting these lines out with a short note, "namespace held by no part", instead of deleting them. I'm using the same marker in the other service files I'm fixing, such as the Resources, Conversation, FollowUp and Documents ones, so the whole cleanup can be found with one search. If a namespace comes back later, the original directive is still there to restore. Deleting the lines would hide what the file once relied on. Adding stub namespaces so the directives resolve would be the other option, but that invents structure with no content.

The risk is that the file body probably still refers to types that used to live in those namespaces, for example competitor or pipeline log data access classes, or query types. If so, removing the import only swaps a namespace error for unresolved type errors, and I need to check the body for those. Ambiguity is a separate issue. The Conversation file needed a Task alias after its cleanup, so I should check whether any name becomes ambiguous here too. The test is simply that the module compiles cleanly and the existing Pipelines service tests still pass unchanged.